After a database upgrade, the GUI sometimes reports the wrong current version. When a version has several scripts, the label and the recorded post-upgrade version should move to that version only after its final script. The other scripts of the version should show the number with "++". Today it is not clear which script of a version counts as the one that completes it.

The error-log path is also built by hand with a backslash. That path should come out well formed, and the location shown to the user must match the file that is actually written.

While scripts run, the progress handler decides whether a finished script completes its version. It checks whether Post.Upgrade is the same object as DBUp(Post.Upgrade.Version). The NoTransaction and SingleCommands levels use this check to choose between the plain number and the "++" form. SingleVersions uses it to decide whether PostUpdateDBVersion moves at all. The check rests on the default indexer returning the script that finishes a version. With several scripts per version, it is unclear whether that indexer gives the first script, the last, or throws. I want an explicit lookup of the last upgrade for a version, and I'll use DBUp.LastUpgrade(Version) in both branches. I still need to confirm it exists on the upgrade collection, or add it there, and that it returns the same object instances the workers report, since the test is by reference. The comments in that block still mention DBUp(Version) and should be updated to match.

The log path is built from MyDocuments, a literal "\", and the form's Text plus ".log". It appears in two places: in WriteLog, where the StreamWriter is opened in append mode, and in the MessageBox text shown after errors. I'll switch both to IO.Path.Combine so the separator is handled in one consistent way. Keeping the two expressions identical matters, because the dialog must name the file that WriteLog actually wrote. Text comes from the window caption. Characters that are not allowed in a file name would still break the write, so that probably deserves a look separately.

A test should use a version with at least two scripts. Under SingleCommands, only the last script should set CurrentVersionLabel to the plain number and update PostUpdateDBVersion, and the earlier ones should get "++". Under SingleVersions, only the last script should move the version. A version with a single script should behave as before. For the log, the path shown in the message should equal the one opened by WriteLog.